The timing clock writes its warp to saved preferences every time the time scale changes, not only when the app pauses or quits. Scale may change often, for example during a slow-motion ramp, so these writes add up. Saving should happen only on pause or quit, and the summary should say so.

Right now the scale setter calls Advance(), which folds the time elapsed so far at the old scale into _ahead. It then stores the new _scale and calls Keep(AheadKey, _ahead). That last step is a persistent write on every scale change. If code drives the scale each frame or tweens it, that is a preference write per frame, and it gains little. The pause and quit paths already keep the warp. The only case the extra write covers is a hard kill between a scale change and the next pause, and the warp drifts at the same rate as game time anyway, so that loss is no worse than any other unsaved progress. I drop the call and keep Advance(), so game time stays continuous across the switch.

The class summary currently says the warp is also kept when the scale changes, so I reword that sentence. Nothing else in the setter needs to change.

A test should pin down three things. Setting the scale leaves the stored ahead value untouched. A pause or quit still writes it. The game time read just before and just after a scale change matches.